The purge estimate for a colour plan gives purge volume per slot and overall counts of original, planned and default-cell changes. It does not say how many colour changes land on each slot. The filament manager needs that count to report, per spool, how many times it gets swapped in during a print, next to its purge grams. Without it, a per-slot colour-change figure cannot be shown or checked.

Right now FdmPurgeEstimate.Calculate loops over the 64 matrix cells, skips the diagonal where from equals to (i / 8 == i % 8), and charges plan.Transitions[i] times matrix.VolumeMm3[i] to the target slot i % 8. It does the same for the original transitions, and it sums transitions on non-custom cells into the default count. So the per-slot transition counts are already being walked over but never kept. The only totals are plan-wide, such as PlannedChanges. The filament usage computation probably wants a per-slot colour-change figure next to its purge grams, and the purge estimate is the natural place to take it from.

I'll add an int array to the same loop, indexed by the target slot like the volumes and using the planned Transitions. I'll expose it as an init-only Changes property that defaults to eight zeros. That way existing callers that build the record through its positional constructor keep compiling and get a safe default. The same loop also keeps the diagonal excluded, so a slot following itself never counts as a change. The summed Changes should equal PlannedChanges when the plan is consistent. A test should pin this down: with transitions[0*8+2] = 2, slot 2 gets 2 changes and the other slots get 0. I'll update the doc comment as well.